The app has no way to set options from its window. Users need an Options > General dialog to pick the language, the default folder, format, level and method for new archives, and the file associations. It should look and behave like the New Archive dialog.

The new-archive window already has three small static helpers. List builds a drop-down-only ComboBox filled with items. Row adds a label and a control to a TableLayoutPanel, taking the label text from Language.Get with a trailing colon. Fill clears a list, refills it and sets its selection. All three are private, so only that window can use them. The options dialog needs the same drop-downs and the same label-plus-control rows for language, default save path, format, level and method. If I copy the helpers, the two dialogs can drift apart in docking, style and label format.

So I am widening List, Row and Fill to internal and calling them from the new window through the NewArchiveWindow class. I am not moving them into a separate shared class. That keeps this change to an access change, and their behaviour stays the same. Fill will probably also be useful when the level and method lists are refilled after a format change. The test should check that picking a format fills Level with that format's CompressionLevels. It should also check that Save writes the ini values and applies only the associations that changed.